Plotting an equation in x often fails or draws the wrong curve. On systems that use a comma as the decimal separator, or when x is very small or very large, the x values fed to the expression scanner are not read correctly. Function names such as sin, cos or tan also seem not to be recognised at all. I want every equation to evaluate correctly at every x in the range, in any regional setting and whatever letter case is typed, so that plotted curves can be trusted.

Right now the evaluator upper-cases the expression and replaces every X with valorX.ToString. That text follows the current culture, so it can contain a comma as the decimal point, and it can come out in exponent form such as "1E-05". The scanner expects only digits, signs and brackets, so these values break it. Numbers are then turned back into doubles with CDbl(op), which also depends on the culture, and CDbl raises an error when op is empty. Function names have a second problem. The Select Case that shortens a three-letter name to one letter, and the scanner after it, match lower-case letters, but the text was just upper-cased, so sin, cos and tan probably never match.

I will write x with the invariant culture and the custom format "0.############################". That always gives plain digits and a "." decimal point and never an exponent. One side effect is that a value too small for the last decimal place prints as 0. I will apply LCase to the text before the shortening pass and again to its result, so the shortened letter ends up lower-case for the scanner. Then I will parse numbers with Val instead of CDbl. Val always reads "." as the decimal point and returns 0 for an empty op, which happens just before a function letter. Double.Parse with the invariant culture would also read the number, but it still throws on an empty string, so it would need its own guard.

Because the function letters are now lower-case s, c and t, wi must accept them before an opening bracket, or an implied multiplication will be inserted. Tests should run under a comma-decimal culture and check fractional x, a tiny x like 1e-5, negative x, and sin(x) typed in mixed case.